The method that opens a task card is misleadingly named as if it handled a profile. Its body is hard to follow because every button on the card (stop repeats, delete, checklist, history, save as template, edit, download attachment, review accept and return, mention, post comment) is an inline async lambda capturing locals such as task, result, path and dialog. Some of these lambdas also reassign those locals. I want the method named for what it does and each card action readable and reviewable on its own, with the card behaving exactly as it does today.

Today ProfileAction loads "tasks/{id}", works out canEdit from Manager or membership in assigned, builds a modal dialog, and wires every button through a closure. Several closures do more than read. The stop-repeat handler reassigns task from the repeat-stop reply. The comment handler reassigns result and then calls the update delegate. The checklist and history handlers close the dialog, store into checklists or history, and call ProfileAction(row) again to reopen the card. Because all of this is captured state in one long method, it is hard to tell which action changes what, and the name says nothing about tasks.

I will rename the method to describe showing a task. The recursive reopen calls go with it, so the checklist and history actions must call the new name. I will also move the captured state into explicit scope objects built once near the top. One holds the owner, path, result, task, assigned, canUpdate and panel. A dialog-level object holds that plus the modal form. The dialog-level object exposes named methods for the card actions other than review and comments, and the method passes those straight to BindAction, Action or Click. I am using explicit objects rather than just pulling each lambda out into a private method on the form. The state several actions share, such as task being replaced after stop-repeat and result being replaced after posting a comment, has to live somewhere all of them read. Passing a handful of parameters to each helper would not keep those writes visible to the comment rendering.

Two pieces need their own small scope because they depend on controls created later. The manager's review needs the note field and a decide function that Accept and Return both call. The comments section needs the read-only comments box, the new-comment box, and an update delegate that RenderComments fills. Mention and PostComment hang off that comments scope. Its update has to be called once right after the box is built, as now, so the initial list renders.

The edge cases are all about ordering and shared state. The comment box's field must be set before BindAction hooks up Mention, and the note field before Accept or Return can fire. These are only assigned after construction, so the order in the method matters. PostComment must write the new reply into the shared result that RenderComments reads, not into a copy, or the list will not redraw. The local task and result in the method are no longer read once ShowDialog starts, so keeping the authoritative copies in the task scope is fine. I still need to check that every scope method reads task["version"] from the scope and not from a stale value. The chat button currently only closes the dialog. Whatever OpenChats does needs a look so it at least still closes the card.

The scope types and their methods live in other partial files. They have to match these handlers: Func<Task> for BindAction and Action, and an EventHandler signature for the chat Click. Any other caller of ProfileAction elsewhere in the form must be updated to the new name.

A test should pin down the behavior that stays. Stop, delete and review send the version the card was loaded with. Checklist and history close the dialog and reopen the card with fresh data. Save-as-template does not add a template whose id is already listed. Posting a comment replaces the loaded result, redraws the list and clears the input. Read-only viewers still return before the attachment, review, status and comment controls are built.